When payment history or order history processing fails during dealer commission processing, the error message lands in the result's upgrade history entries. Anyone reading the result sees a payment or order failure reported as an upgrade problem, and the payment and order sections look clean. Each failure should appear under its own section, so payment errors sit with payment results and order errors with order results. The service class is also getting too large to work in, and it needs to be split across several files without changing its behaviour.

`ProcessDealerCommissions` wraps each history kind in its own try/catch. The payment history catch and the order history catch both add a `CalculationDetails` with the error text to `result.Orders.UpgradeHistories`. The message text itself is right ("Error While Processing Payment History", "Error While Processing Order History"), so this is probably a copy-paste slip. The fix is to send those two entries to `result.Orders.PaymentHistories` and `result.Orders.OrderHistories`. I leave the `LogToDb` calls as they are. I need to confirm that both collections are created before the try blocks, or the new target would throw inside the catch.

I also want to split `CommissionServies` across several files. The new data contracts already mention parts such as `CommissionServies.7`, `.9` and `.11` for the report methods. So I make the class partial. The shared state (`_orderHistories`, `_paymentHistories`, `_upgradeHistories` and `unityOfWork`) moves out of this part and must be declared exactly once in one of the other parts. I still have to check that each field keeps its type and its readonly modifier there, and that the constructor that sets `unityOfWork` comes along with it. With the extra imports these parts need, `StatusEnum` probably becomes ambiguous, perhaps because another namespace also defines one. An alias pointing at `EVBERO.CommissionEngine.Common.DataContract.StatusEnum` keeps the existing meaning without renaming anything.

A test should make payment history processing throw and assert two things: the error entry shows up in `PaymentHistories`, and `UpgradeHistories` gets no such entry. It should do the same for order history and `OrderHistories`. A build check confirms that the partial parts together declare each field only once.